The audio layer still refers to the old enum names: the sound-effect count constant and the old background-music enum with its two track names. The rest of the project has moved to the new sound-effect, music, tutorial, achievement and UI-layer names. As a result this file no longer builds against the current definitions. Please bring the audio layer in line with the enums as they are now defined. Every per-effect table must still be sized and walked over the full set of effects, and the two music tracks must keep their volume setup. The game has to compile again with its audio behaving as before.

Right now the audio layer sizes six per-effect arrays with `(int)SoundEffect.NUM_SOUND_EFFECTS`: clips, names, volume, pitch amount, cooldown and variants. It loops to that same bound in `InitVolumeLevels`, in the scaling pass after `InitSoundFX`, and in `UpdateAudio`. `InitMusicVolume` writes 0.35 into `music_clips_volume` at the indices `BGMusic.NEON_SLAYS_1` and `BGMusic.NEON_SLAYS_2`. The gameplay code alongside it now plays sounds as `(int)SoundEffect.destroy1` and the like, not as `SoundCue` values. It also now uses `TutorialState.DONE`, `AchieveType.BLOCKS_DESTROYED` and `UILayerTypes.OVERLAY`. So the sound-effect enum now ends in a sentinel called `num`, and the music enum is `MusicClip` with `MENU` and `GAMEPLAY1`. The old names this file uses are what no longer line up.

The fix is mechanical: point every array size and loop bound at `SoundEffect.num`, and index the music volumes with `MusicClip.MENU` and `MusicClip.GAMEPLAY1`. I'm also updating the two doc comments so they name the current enums. One alternative is to put an alias member back into the enum under the old count name. Another is to size the arrays from `Enum.GetValues`. An alias keeps two names for one concept and would itself show up in the enum. A reflection-based count would quietly include the sentinel and change the array length. Using the sentinel directly matches how the file already works and how the other call sites now cast enum members to int.

There are edge cases that depend on how the enums are declared. `num` has to be the last member, and no members may have explicit values. Otherwise the arrays would be too short or have holes, and `((SoundEffect)n).ToString()` could print a bare number. I still need to look at the enum to confirm this. Since `sound_effect_names` is built from the lowercased enum member names, the new lowercase names like `destroy1` pass through `ToLower` unchanged. But whatever loads clips by name probably has to match these new names, and that deserves a check. On the music side, the array is a fixed 2 and the loop after it runs `n<2`. `MENU` and `GAMEPLAY1` therefore need to be 0 and 1. If `MusicClip` has more than two members, the "only two tracks fit" comment still applies and anything past index 1 would overflow.

Other places still need a look for the old names. That includes callers of `PlayCue`, which now receive int-cast `SoundEffect` values and so probably take an int index. It also includes anything that loads `music_clips` by the old track names, plus `InitSoundFX`, which sets the per-effect volumes, pitches and variants by effect.

A test should check that every per-effect array has length `(int)SoundEffect.num`. It should check that `sound_effect_names[n]` equals the lowercased name of `(SoundEffect)n` for every n. It should also check that after `InitMusicVolume` the entries for `MENU` and `GAMEPLAY1` hold the expected values, so that the mapping of music tracks to indices cannot drift.